In the headless player, the slot machine scene is set up without several of its game bars and wild effects. The dragons, two-bird wild, miners' gold turntable, soaring eagle, big icon, sprite and lit-wild-reels bars are left unset on the frame. The reward component has no change-wild collect effects, no doubled-wild prefab and no camera punch. The race panel is only shallowly wired. Machines that reach for these parts fail or do nothing when run headless. All of them should be built and wired so those machines play through.

Right now the scene setup fills the frame with a run of bar prefabs: ReSpinNewPre, CuddlyPlay, WildRosePre and others. It stops there. DragonsPre, TwoBirdWildPre, MinersGoldTurntable, SoaringEaglePre, BigIconFlyPre, SpriteBarPre and OnlyTwoWildPre stay null. The reward component gets the general and icon effects, but not the wild ones. The race panel gets only a bare Wire call with three named children, so its ranking rows, reward drawer and notice ticker are never built.

Each missing bar has its own internal lists or tweens, so I build each one in its own builder in the partial Scenes class and assign the result to its frame field. Builders in separate files keep this setup function readable. On the reward, I add a wild effects pass that takes the frame. CollectEffs becomes a twelve-slot array left empty, because the comment says an empty collect effect is loaded by its number. I also set the doubled-wild prefab, and put a scale tween on the camera for the punch as each doubled wild lands. The race panel's inline call becomes a call to a helper that builds its four player rows, reward drawer, end-move box and notice ticker.

Several parts still need a check. The builders for the miners' gold turntable, soaring eagle, ChWildDouble and WireWildEffects need a look, to confirm they exist and that their child names match what the scripts read. The lobby race helper also has to be called from the lobby setup. A test should load a machine using each bar and assert that each new frame field is non-null. It should assert that CollectEffs has length 12 and that the camera carries a TweenScale. It should also check that the race panel's rows hold four entries each.